In ArenaSweepAction, the two numbers taken from the dot-separated argument are stored in variables named num1 and num2. These names give no hint that one picks the entry in the sweep results and the other picks the on-screen player slot. That makes the method easy to misread, and a mix-up could quietly show a win or loss on the wrong slot. Give these values names that say what they are, with no change in behaviour.

Right now ArenaSweepAction splits its string on '.' and parses two ints. It uses num1 only to look up arenaArr, the quickSweepData.arenaSweepInfo array, for the isWin check. It uses num2 only to index view.servicePlayerInfoViews: it turns on effect_boom_go at once, then after a 0.2 s delay it shows and tweens succeed_sp and sets its sprite to "shengli" when isWin is exactly 1, or to "shibai" otherwise. Because the two indices point into different arrays, the generic names are the main risk. A swapped index would still compile and would just mark the wrong slot or read the wrong result.

I'm renaming them to resultIndex and slotIndex and updating every use, including the ones inside the delayed lambda. I'm not restructuring the code, for example by splitting the string into a small struct or changing the call format. Whoever builds numString probably lives elsewhere and would have to change as well, and the goal is only to make the intent readable. The parsing, the delay, the win condition and the sprite names all stay the same. A lambda capture of a renamed local behaves the same. Missing or malformed parts of the string still throw as before. Since nothing observable changes, existing behaviour is the thing to keep intact: a string like "a.b" should still read result a and mark slot b.